In the account activation page model, the private field that holds the deserialized OTP activation response is called `fillActCode`. The name reads like a method or command, and it suggests the field holds only an activation code. In fact it holds the whole response, including the user's name, organisation, email, mobile number and job role. Anyone reading the activation flow has to trace the deserialization to learn what the field contains. Please give the field a name that says what it is, so the activation code path is easier to follow and maintain. Behaviour must not change.

Right now `ActivateAccountPageModel` declares a private `actOtpResponse fillActCode`. When the service call returns `HttpStatusCode.OK`, the code deserializes `serviceResponse.Content` into that field and then reads from it repeatedly. Its `user` sub-object fills the bound properties `FirstName`, `LastName`, `CompanyName`, `Email`, `MobileNumber` and `JobRole`. The code later copies `ActivationCode` into `Actcode`. It copies the user's id into `Models.Global.userdata.id` and several user fields into `DataLayer.Data.UserInfo`. So the field is the full activation/OTP response object, not a code.

The name `fillActCode` is the whole problem. It sounds like a verb, and it points readers at the single `ActivationCode` property when most uses are about user details. I'll rename it to `activationOtpResponse`. That matches its type, `actOtpResponse`, and says it is the response from the activation OTP call.

I considered a few other directions. I could introduce a local variable inside the handler instead of keeping a field. I could also rename the type `actOtpResponse` or its lowercase `user` property. A local would be tidier if nothing else uses the field. However, the field's lifetime may matter to other members in this class, and I haven't checked every reference in the file. Changing the type or its properties would touch the JSON contract and other files. Keeping this a pure field rename keeps the change mechanical and confined to this class. I also leave the odd indentation and the existing logic alone. For example, `LastName` falls back to an empty string while the other fields simply keep their previous value when empty. Preserving that behaviour exactly is the point.

Since the field is private, every reference must be inside this class. I need to update the declaration, the deserialization assignment, the `IsNullOrEmpty` checks, the `JobRole` null check, and the assignments to `Actcode`, `Models.Global.userdata.id` and the `DataLayer.Data.UserInfo` members. I'll search the whole file for any remaining `fillActCode`, including parts far from these blocks, so nothing is left behind. A missed reference would fail to compile rather than misbehave, which makes the rename easy to verify. XAML binds to properties, not private fields, so bindings should be unaffected. Reflection or string-based lookups of the name are unlikely, but they are still worth a quick check.

No edge-case behaviour shifts. A null `user` or null `Organisation` would still throw exactly as before, because the access pattern is unchanged. I'm deliberately not fixing that here, to keep the rename reviewable.

For testing, a successful build is the main guard. If there is coverage of the activation flow, it should pin down the current behaviour with a mocked OK response. That response should populate `FirstName`, `LastName`, `CompanyName`, `Email`, `MobileNumber`, `JobRole`, `Actcode` and the `UserInfo` values identically to before. A missing last name should still yield an empty `LastName`.